On the Xbox/PS4 controller settings screen, confirming the reset entry does nothing. Players who have remapped their pad have no way back to the default bindings from that screen. Confirming reset should restore the default controller settings and show the restored value right away.

Today ControllerScreen_ManageSelectionXboxPs4 handles confirm on key release (Return or the pad jump button) and branches on selectPos. The branch for selectPos 1, the reset entry, is empty, so the press is swallowed. The class holds the reset button's outline but has no way to reach the saved settings. I'll add a serialized SaveManager reference, _saveManager, and in that branch call _saveManager.ResetController(). Then I'll call button01_Script.UpdateText() so the binding row shows the reset value at once. The keyboard ManageSelection class gets the same treatment at its own reset index, 2, refreshing both of its rows.

Injecting the field rather than looking it up keeps it consistent with the other Inspector references. The scene builders then have to wire _saveManager in both the menu and the level pause screen, which probably means passing the managers object into SettingsManagers. The reflective test wiring needs a SaveManager branch as well. A test should check that confirming reset restores the default binding and that the label shows it.